The employee details report that lists employees by joining or leaving date has two problems. When specific employees are selected, the report still returns every employee in the date range, so the selection has no effect. It also fails outright when any matching employee has no leaving date recorded, which is the normal case for current staff. Users need the report to respect the employee selection, and to fall back to the whole date range when nothing is selected. Employees without a leaving date should appear with that column left blank instead of breaking the report.

The method builds a date condition in Column. The branch visible here filters on DOR between FromMonth and ToMonth. It appends that condition to a fixed SELECT over Employees joined to Departments, Companies, Designations and Locations, restricted to RecordStatus=1. An EmployeeIds value is in scope, probably a parameter that callers fill from the employee picker, but the query never uses it, so the result ignores the selection. Then, for every row, DOJ, DOR and DOB go through Convert.ToDateTime. For a DBNull value that call throws, and DOR is null for anyone who has not left. The other Column branch probably filters on a different date, so those employees can come through and crash the loop.

For the filter, I normalise EmployeeIds with FormatIdList before using it. I expect that helper to turn the raw selection into a clean comma-separated list, and I still need to check how it handles blanks and stray commas. When the result is non-empty I append "and Employees.EmployeeId in (...)" to the query. When it is empty I leave the query alone, so "nothing selected" still means everyone. The filter goes after Column, so the date range and the ID list combine with AND.

For the crash, I check dr["DOR"] against DBNull.Value and set DOL to an empty string in that case. Otherwise I format it as dd-MMM-yyyy as before. I leave DOJ and DOB unchanged for now and update the comment above them to describe the new DOR handling. A test should cover three cases. An empty ID list returns all employees in the range. A list of two IDs returns only those two. An employee with a null DOR comes back with an empty DOL and no exception.